The base-pressure form draws the section in more than one picture, and each drawing routine works out its own conversion from section coordinates in metres to picture pixels: it reads the picture size, finds the section's extent, fits it to half the picture and applies the zoom and scroll. These copies must match exactly, or the section and the pressure view for a load case will sit in different places after a zoom or resize. I want one shared placement rule that every view uses, so that fixing or changing it once fixes every picture.

Right now two drawing routines in Base_Pressure repeat the same block almost word for word. One draws the section outline; the other, which reads casenotoshow, draws a load case. Each sets Hpic and Bpic from PictureBox1, scans coord from 1 to coord(0, 0) to find xmin, xmax, ymin and ymax, and computes fit as the smaller of Bpic * 0.5 over the x span and Hpic * 0.5 over the y span, so the unzoomed section fills half the picture. Each then calls zoom_state() and builds a toscreen lambda. That lambda centres the section's midpoint on the picture's middle, flips y, subtracts crop_X and crop_Y, and multiplies by magnifier. The only real difference is that one copy has the "pixels per metre unzoomed" comment and the other doesn't. That is exactly how copies start to drift apart.

I'll pull the whole sequence into one function that returns the mapping as a Func(Of Double, Double, PointF). Both routines then begin with a single toscreen assignment. Their later calls to toscreen(x, y) keep the same shape, so the drawing code below doesn't need to change. I considered turning toscreen into an ordinary method that takes a point. But then the extent scan and zoom_state would run for every point, or the bounds would have to live in more fields. Returning a closure computes the bounds and fit once per redraw, which is what each routine does today.

Order matters. zoom_state() has to run before the mapping is used, because it sets crop_X, crop_Y and magnifier. It is probably also the place where scroll handling updates focus_point. So the helper calls it once, after computing fit, in the same position as in both current copies. Each draw therefore still calls zoom_state exactly once. The lambda reads crop_X, crop_Y and magnifier when it is called, not when it is built. That was already true of the inline lambdas, and it doesn't matter here because nothing between building and using toscreen touches the zoom state. Setting Hpic and Bpic as fields inside the helper keeps any other code that reads them after a draw working as before.

The loop variable needs a small change. The routines used their outer i for the extent scan. In the helper the loop declares its own i, and the callers keep their Dim i because they still loop over points. The degenerate cases stay as they are. If all points share one x or one y, that span is zero, the division gives infinity, and Math.Min picks the other axis. If coord has a single point, both are infinite, just like today. I'm not changing that behaviour in a refactor.

I should check whether any other drawing routine in this class, or elsewhere in the project, has its own copy of this block. If so, it should call the helper too, or the goal of one placement rule is only half met. I also need to put the new function's documentation next to the function itself, without moving the existing documentation that belongs to zoom_state.

A test should pin down that both views place the same metre coordinate at the same pixel for a given coord, picture size and zoom state. For a simple rectangle, unzoomed, the centre should land at Bpic / 2 and Hpic / 2, and the limiting span should cover half the picture. After a zoom or scroll, the two views should still agree point for point.